The sparse integer matrix storage code in Numerics.Array is hard to read and review. Its core routines use locals named num, num2 through num12, array and pm: FindIndex, Get, Set, GetRowSparse, row and column extraction, SwapRows, RemoveZeros, ColumnLength and the accumulation routines. The doc comments in SwapRows and RemoveZeros even have to refer to "num9" and "num" to explain the algorithm. I want these locals to carry names that say what they hold: row start, found index, insert position, shift, zero count and so on. Behaviour must stay exactly the same, so that future fixes to this compressed-row code can be reviewed with confidence.

The class stores a compressed-row layout. rowBegin holds each row's start offset plus an end sentinel at index sizedim0. colIndx and val are parallel buffers. Nearly every method does the same dance: read rowBegin[i] as a start, compute the row length as rowBegin[i + 1] minus that start, then BinarySearch colIndx within that window. Today the start is called num, the search result num2, and the insertion point num3. A reader has to rebuild the meaning each time. The bitwise complement of a failed search becoming an insert index is the kind of thing that deserves a name like insertAt.

The worst spots are SwapRows and RemoveZeros. In SwapRows, num2 and num3 are moving cursors into the two rows, and num4 and num5 are the row lengths. num9 is the length difference, which is later negated and used to shift the intermediate rowBegin entries. The comments already explain the logic, but only in terms of num9 and num3 - num9. I'll rename these to pos1, pos2, length1, length2, commonLength and shift, and reword the comments to match. In RemoveZeros the running zero count is num and the doc comment says so. It becomes zeroCount, with rowStart, cell, sentinel and keptCount for the rest, and the summary text is updated to match.

I'm choosing pure local renames over something larger, such as extracting a shared "row window" helper. The repeated start/length/BinarySearch pattern invites that, but a helper would change call structure inside hot paths and mix a refactor into what should be a zero-risk readability pass. Renames keep every expression, bound and evaluation order identical. There is one slight simplification in the multi-row extraction: result.rowBegin[num3] with num3 = i + 1 becomes result.rowBegin[i + 1] directly, which is semantically the same.

A few things need care. Names must not collide with existing locals in the same scope. In GetColumn-style code, start and length already exist, so the search result becomes found. In the column-subset loop, start and length also exist alongside the new col and found. In the accumulate flush, the loop variable i is in an enclosing scope, so the decoded row is named row, not i2. In SwapRows the two branches each declare tailLength and tailStart. That is fine because they sit in sibling blocks. The reassignments of rowStarts = this.rowBegin inside the Set loop and rowBegin = this.rowBegin inside the SwapRows loop are redundant, but I keep them so nothing observable changes. Fields such as rowBegin, colIndx, val, sizedim0, sizedim1 and accumVals, and all public signatures, stay untouched.

Nothing outside this file should need to change, since only method-local identifiers and comments move. I should still build to confirm that no local shadows a field or parameter in a way that changes binding. val as a parameter in the accumulate setter versus this.val is the one to double-check, and I am not touching it.

Tests should pin down the behaviours the renames pass through. Set should cover both an existing cell and an insertion mid-row, checking that rowBegin increments for later rows. SwapRows should cover equal-length rows, a longer first row and a longer second row, with rows in between, and confirm the offsets of those middle rows shift correctly. RemoveZeros should reproduce the documented example: values [5,0,7 | 0,2] with rowBegin [0,3,5] become [5,7,2] with [0,2,3]. Tests should also check that ColumnLength and the accumulate-then-flush round trip still match values written directly.